Code that calls the shared InitComplete, TestComplete and ApplicationManager helpers through `My.Component` no longer builds, because the helpers have moved into a deeper namespace under AssignedUnits. Every consumer needs to resolve them again so that the PowerPoint and Access assigned-unit projects compile.

This file imports `TelbeFen.Mediaplus.Components.Office.V2016.Powerpoint.My.Component` so that unqualified names from that namespace resolve. The InitComplete class is moving out of the root `...Powerpoint` namespace and into `...Powerpoint.AssignedUnits.My.Component`, so I think the old import points at the wrong place. Any unqualified use of those members in this file probably stops resolving. The Access side has the same problem: it drops `...Access.My` in favour of `...Access.AssignedUnits.My.Component`.

I could fully qualify every call site. Swapping the import for the new namespace is simpler and leaves the method bodies alone. One edge case is that `Component` now also names a segment of the new namespace, and InitComplete itself spells out `Global....Powerpoint.Component.Paths` for exactly this reason. So I need to check whether any `Component.` reference in this file becomes ambiguous. The real test is that the solution compiles, with these calls still binding to the intended helpers.